Parts of the workspace that take the camera presenter or thumbnail service fail to resolve when the video module has not loaded yet, even though they already handle a missing service. They should receive nothing, just as map consumers do before the maps module loads.

Right now the Workspace constructor registers a null-returning delegate only for IMapService, so anything that takes the map before the maps module loads gets null and its null checks take over. ICameraPresenterService and IThumbnailService get no such fallback. A part that depends on them probably fails at resolution time when the video module is absent or loads later, instead of working without a camera. The fix is the same default: register a delegate returning null for each of the two services. I want to check that a module's later registration overrides this default in the container, as I assume it already does for the map service.

Rather than write three near-identical RegisterDelegate calls, I loop over an array of the three service types. I also rewrite the comment so it covers all of them and notes that the video module registers the camera and thumbnail services. A test should resolve a consumer of each service with no modules loaded and get null without an exception. It should also check that once a module registers the real implementation, that implementation is what consumers receive.